When a WList creates a new row and assigns its data right away, the row tries to draw before its child parts have been looked up, which happens in its Start. This produces broken or missing visuals. Rows should draw correctly even when they are freshly made.

At the moment the data setter on WListItem calls _updateUI immediately. A row the list has just instantiated has not run Start yet, and subclasses look up their children there, so the first draw has nothing to draw into. I'm going to store the data and record that it has been set. The setter will draw right away only after the row has started. In Start I schedule a deferred draw through _callLater, which marks the row as started and draws any data it already holds. Once that is done, later sets draw immediately as they do now. A row whose data is never set stays blank.

Because the deferral pushes the first draw a frame or two later, callers that check drawn state right after setDataSource need to advance frames first. The test helpers in view and click will run those frames. SociatyListCell does its setup in Awake and should move it to Start. A test should check that selectedIndex is still -1 straight after setDataSource, and that both the drawn position and the selection are correct once two frames have run.